The channel-picker flow during loading has no tests pinning down two behaviours we rely on. When a band has more channels than fit on one page, only that band's picker should open. The picker should stop accepting ticks at its limit. Channels the user did not pick, and bands outside the chosen report mode, should stay out of the measurement data. Also, pressing Back on a later picker should reopen the earlier one with its earlier ticks still in place, not cleared. Both should be covered so a regression is caught.

The loading path opens a picker form, such as FormUHFch or FormBSch, for a band whose channel count is over what a page can hold. The user ticks channels and presses ButtonNext, or presses ButtonBack. The existing Pickers helper in ProgramTest only ticks a fixed list of channels and presses Next. That is enough for the happy path. It does not let a test tick boxes first, inspect the form, and then choose a different button. So I am pulling the ticking loop out of Pickers into a shared Tick helper. Pickers keeps its behaviour by calling Tick and then clicking Next, and the new tests can call Tick directly.

For the first test I feed one file with UHF 13–26, BS 1, 3, 5 and 7, 110°CS 2 and 4, and one VHF row. I expect only the UHF and BS pickers to open; 110°CS has just two channels. Inside the UHF picker I tick twelve channels, 13 through 24, and check that CheckBox25 is then disabled. That pins down the page limit. In BS I pick 1, 3 and 5. The resulting 測定データ rows must be exactly those UHF and BS channels plus both 110°CS channels, in that order. VHF must be absent, which I take to mean it falls outside the default three-band mode. I want the test to assert the order as well, because the report columns probably follow it.

The second test checks Back. I tick UHF 13 and 20 on the first opening and go Next. On the BS picker I press ButtonBack. The UHF picker must open again, and I only re-tick 13 before going Next. If 20 still shows up in the data, the earlier ticks were kept. The opening sequence must be UHF, BS, UHF, BS, and the final rows must be UHF 13, UHF 20 and BS 7.

Cancelling from the very first picker is a separate case. The report tests already cover it by expecting no sheets and a "集計可能なデータがありませんでした。" message, so I don't repeat it here.